In the target-checking method of this PlayMaker action, the local variable that decides whether the "no targets" event fires is named `flag`. The name says nothing about what it tracks, which makes the branching hard to follow and easy to misread when adding new target sources. Rename it to describe its meaning, with no change in behaviour.

DoCheckTarget starts with a boolean set to true. Each source that still has something to act on sets it to false: the healing spell branches, including the ones where the spell is being watched; the branches for two other sources; the ranged attack branches; and the idle action when it HasTarget. At the end, if the boolean is still true and noTargetsEvent is not null, the method raises that event. So the variable means "nothing has a target". The generic name `flag` hides that, and a reader has to trace every branch to work out what true stands for. I'll rename it noTargets. That matches noTargetsEvent and reads correctly at the final check.

This is a rename of a method-local variable, so I change every assignment and the final test together, and nothing outside the method is affected. I'm keeping the inverted sense as it is. Flipping it to something like hasTarget would mean negating every assignment and the condition, which risks a logic slip for no gain. No test should change, since event behaviour stays the same. Existing coverage of the no-target path still applies.